The scene setup only knows the login scene. Loading, in-game and battle scenes get none of the editor components added, and the login scene lacks its options. Each scene should get its parts set up, with room for every game area to add its own objects.

Right now the switch on the scene name in Scenes has one case. It adds GSGSLoginMgr, IdAccountUI and IntroUI, with an Image on the intro's fade, and then breaks. Every other scene name falls through with nothing added, so objects that the editor would normally attach never exist there. I want a case for "loading", "ingame" and "battle". Each case calls small per-area methods (Play, Modes, Growth, Quests, Online, Shop, Options and so on) instead of growing one long switch, so each part of the game can own its block of Add calls.

Options is shared by login and in-game, so it gets called from both. The methods start empty, which means behaviour only changes as areas fill them in. A test should check that each scene name runs its setup without throwing, and that an unknown name still adds nothing.